In the Send Curve form, a failed version or reference record read leaves the value from an earlier slot on screen. Send then stays enabled against a slot the relay does not hold. Saving that ends in cancel or an error also leaves the curve parameters modified. Stale values should be cleared and the parameters restored on every outcome.

When ReadOnlineRecord fails for VERSION_RECORD_ADDRESS or REFERENCE_RECORD_ADDRESS, the read method just returns false. The grid cell at VersionRowIndex or ReferenceRowIndex keeps whatever the previous Get Curve Ref wrote. Anything that decides from that cell, probably including whether buttonSend is enabled, sees a valid-looking version. My fix is to write String.Empty into the row through UpdateOnlineRecordValueOnForm before returning false. That goes through the same path as a successful read, so the form logic stays in one place. The other choice is to clear the whole grid at the start of each read, but that would also blank rows that read correctly.

In the save switch, only one branch calls RestoreCurrentCurveParams. Case 1 (probably a cancel) and the default error branch leave the curve altered. I'll restore in both, and in the default branch before the SavingFailed message box. A test should read slot 1, then a slot the relay lacks. It checks that the version cell goes from "1.0" to empty, that Send goes from enabled to disabled, and that the ErrorDuringReadingVersionRecord message appears.